Manually adding a service with an empty ID box still sends the request, and the "ID不能为空" warning appears styled as a success tip. Cents-to-yuan amounts are formatted through float, which can show a wrong last digit. Empty IDs should be blocked, errors should look like errors, and amounts should be exact.

Right now SureAdd rejects only a null Model.AddInput. A cleared input field probably leaves an empty string, and that passes straight through to the request. When the check does fire, the tip goes out with TipType.Success. I'm switching the check to string.IsNullOrEmpty and the tip type to Failure. I'm not trimming whitespace: that would change which IDs count as valid, and this task doesn't call for it. The same Success-for-error mix-up is in the failure branches of other request handlers, so I'm fixing those in the same pass.

The amount helper divides by 100f and formats with "f2". Float can't represent most cent values exactly, so large amounts can round wrongly. Dividing by 100m keeps it decimal and exact. The balance parsing elsewhere has the same float path and should move to decimal too. A test should check that 12345 gives "123.45", 5 gives "0.05", and a large cent value formats exactly. It should also check that an empty AddInput shows the Failure tip and sends no request.